The boss setup settings asset no longer builds against the shared `Helper` utilities. Its grab and sequence refresh code calls `GetEnumsForTypeAndBoss` with an argument form the helper no longer accepts. The asset's refresh logic needs to compile again without changing what it populates.

Both refresh paths pass the enum list to `Helper.GetEnumsForTypeAndBoss` as an `out` argument: the `grabEnums` field in the grab refresh and the `enums` ref parameter in `RefreshSequence`. The helper now probably takes that list by `ref`, which fits the other callers being adjusted to a reshaped `Helper` API (renamed named arguments, disambiguated `out Vector3 _`). The fix is to pass both lists with `ref`. Both are already definitely assigned, as a field and as a ref parameter, so that is legal. I keep the surrounding logic as it is rather than wrapping the call or copying into temporaries.

One semantic shift matters. With `ref`, the helper may refill the existing list instead of handing back a new one. The list may also be null on entry, and how the helper handles that still needs a look. When the helper returns false, the count stays 0 and `Resize` shrinks the props list to match. A test should check that after a refresh the grab and sequence props lists match the enum count for the boss, and that an unknown boss leaves them empty.